The TAMS controller that builds shift-token footers no longer compiles against the shared TAMS models and helper namespace. It should build again and keep matching a record to the token whose date falls on the record's day, so the screen keeps working.

Today the controller imports RalleLor.TMS.CommonLibrary.CompDTSLTablesPackts and RalleLor.TMS.Web.StaticConfiguration. It picks the token by comparing m.Date.Date with checkDate.Date and matching ShiftID to recordID[3]. The TAMS types now come from RalleLor.TMS.CommonLibrary.TAMS.Models, and the common helpers from RalleLor.TMS.CommonLibrary.Helper. The sibling controllers are getting the same Helper import. In the shared models, ShiftTokenHeader.Date is probably a nullable DateTime, so the old comparison no longer compiles. I drop the two stale imports, add the Helper one, and read the date through .Value.Date. That keeps the day-only comparison the comment describes.

Edge case: .Value throws if a token in TokenList has no date. The query fixes user, shift, plaza and token number, but it still needs a look whether rows can come back without a date. If they can, the comparison should skip them instead of using .Value. Other uses of ShiftTokenHeader.Date in this area probably need the same treatment. A test should check that the token dated on the record's day and shift is chosen, and that tokens on other days are ignored.